The game-detail controls use misleading or meaningless local names. Here the per-period loop variable is `gl`, and a local string called `Date` shadows the control's own `Date` property, so `this.Date` and `Date` sit side by side. Sibling controls have similar problems, such as `Visiting`, `bOvertime` and `tealBrush`. Rename these locals so the painting code reads clearly and consistently across sports, with no change in behaviour.

In this paint routine the away and home totals are summed in `foreach` loops whose variable is named `gl`. That name is unclear for a basketball period score. A local string named `Date` then holds the formatted date and is passed to `g.DrawString`. Inside the method that local hides the `Date` property, which is why the call has to say `this.Date` explicitly. I'm renaming the loop variable to `periodScore` and the string to `dateString`, matching the names I'm using in the other sport controls. This is purely cosmetic. The `short` accumulators, the `HasScored` flag and its meaning, the formatter call and the drawing calls all stay the same.

After the rename I still pass `this.Date`. I could drop the `this.` now that nothing shadows the property, but I'll leave it because it is explicit. The existing comment about `short` overflow wrapping still applies, and fixing it is out of scope here. Since behaviour is unchanged, a render check is enough: a game with nonzero period scores should show the same date string and totals as before, and a 0-0 game should still pass false.